The perfect-tap effect routine in EffectController keeps the pooled effect it is working with in a local named `temp`. That variable is used over and over: activation, the combo colour switch, positioning, and the one-second hide callback. The vague name makes the method harder to read than it should be, especially inside the closure that deactivates the effect later. Please give it a name that says what it holds. Behaviour must stay exactly the same: pooling, colours per combo, position and the timed hide.

EffectPerfectTap takes a pooled object from poolEffect0 through GetPoolIndex. If that returns null, it instantiates Effects[0] under posEffects[0] and adds the copy to the pool. It then activates the object and picks a colour for effect_Perfect's changeColor based on curCombo. Combos 1 and 2 give white, then yellow, an orange, red and a magenta. Anything else uses white with the extra flag. Finally it moves the object to pos and appends a one-second interval to the sequence. When that completes, the sequence is killed and the object is deactivated. None of that is wrong. The problem is only that the local is called `temp`, which says nothing about the object it holds. That matters most in the OnComplete lambda, where a reader has to scroll back to learn what is being hidden.

I'll rename it to perfectEffect, which matches the method and the effect_Perfect component. It is a pure local rename, and every use sits inside this one method, including the captured reference in the lambda. I want to rename all of them together so the closure keeps capturing the same variable. One option is to also cache the GetComponent<effect_Perfect>() result so it isn't repeated in each switch case. I'm leaving that for a separate change so this one stays a rename with no behavioural effect.

No other code refers to this local, so nothing else needs to change. There's no new logic to test. A quick check in play mode is enough. Perfect taps should still show the right colour at each combo level. Each effect should vanish after a second. The pool should still grow when every existing copy is active.